Saving a listing from its editor wipes out its rooms and photos. The update overwrites them with whatever the submitted listing carries, and that is often empty or stale. Rooms and pictures are saved separately, so a plain listing update must leave the ones already on the listing untouched.

ListingAppService inherits its update mapping from CrudAppServiceBase. MapToEntity copies every field of the incoming ListingDto onto the tracked Listing, including the Pieces and Pictures collections. Rooms are persisted through their own piece service, and pictures through the gallery, so the DTO the editor sends usually lacks them or holds an outdated set. The base mapping then replaces the entity's navigation collections, and rooms or photos can be lost or detached. I will override MapToEntity to capture entity.Pieces and entity.Pictures first, let the base copy everything else, and then put the two collections back. This is narrower than stripping them from the DTO at every caller, and every caller of UpdateAsync gets the same behaviour.

The editor also needs Pieces.ListingDto updated after a create, so rooms get saved against the new id. The overview tab should stop showing a room photo twice, since those photos live in the listing's gallery too. A test should update a listing that already has rooms and photos, then check that both survive. It should also edit the same listing again after a stay has been booked on it.